Every Excel import and export screen across the WriteSys forms releases its interop objects with the same long inline statement. It checks Marshal.IsComObject and then calls Marshal.ReleaseComObject, and this is copied for each workbook, worksheet, range, workbooks collection and application object. The repetition is noisy and easy to get slightly wrong. It also means any future adjustment to how COM objects are released has to be made in dozens of places. The wanted outcome is a single shared way of releasing these objects that every form uses, with the cleanup order and behaviour unchanged.

In this form the export path saves the workbook and then releases it. In the finally block it calls Quit on the excel application and releases it. The import path walks the workbooks, releasing range and wsheet, then closes and releases wbk, then closes and releases wbks. After that it closes the application's Workbooks, quits, releases excel and calls GC.Collect. Each release is the identical guarded Marshal.IsComObject / Marshal.ReleaseComObject line, and the same line appears throughout the other export and import forms in WriteSys.WriteTeacher and WriteSys.WriteManager.

I want one helper, WriteSysUtil.ComObject.Release, that does exactly that guarded release. Each call site then becomes a single call. I'm deliberately not changing anything around it. The null checks on range and excel stay, the "= null" assignments stay, Quit still runs before the release so Excel shuts down, and the final GC.Collect stays. A more thorough helper, such as looping ReleaseComObject until the count reaches zero or using FinalReleaseComObject, would change behaviour. Folding Quit or the null assignment into the helper would also change what happens at each site. I'd rather keep this a pure extraction. The helper should tolerate being handed a non-COM object, as the current guard does. Ideally it also tolerates null, even though the existing call sites already check for it.

Every file with this pattern has to switch over in the same pass, including the ones in WriteStuExer, ClassManage, CorpusManage and WeeklyManagement. Otherwise the duplication just stays half-removed. A small test of the helper should pin down three things: passing a plain managed object does nothing and does not throw, passing a COM object drops its reference count by one, and, if null is supported, passing null does not throw. Beyond that, a manual export and import in these forms should still leave no Excel process running.